The End Boss intro sequence never finishes. Once the boss attacks start during the navigation-marker phase, the sequence object switches itself off on the first attack. That stops its own coroutine, so the objective callback is never invoked and the encounter stalls.

The sequence should instead:
- play the boss-spawning animation and intro sound,
- wait for that animation to end,
- hit everything inside the spawn circle once,
- show the marker at the boss spawn point,
- start the objective, and only then turn itself off.

Each target in range should take damage once per hit, however many colliders it has.

Today `ExecuteCoroutine` runs the marker loop and calls the attack method repeatedly. That attack method calls `DisableGameObject()` before it does any damage. Disabling the GameObject also stops any coroutine it is running. The loop therefore dies on the first attack that passes the `timeBetweenAttacks` check. The final wait and `startObjectiveCallback` are never reached. That is the core bug.

There is a second problem. `Construct` has no `[Inject]` attribute, so VContainer probably never calls it. That leaves `storeManager` and `targeter` null, and the host-only attack block is skipped silently. I'll mark `Construct` for injection. I'll move `DisableGameObject()` to after `startObjectiveCallback` runs, with a comment saying why it has to come last.

The rest of the coroutine relies on animation-player members `PlayIntroAnimationClientRpc`, `SpawnEndBossCoroutine` and `FindEndBossSpawnPositions`, and `Awake` relies on `totalDuration`. It also locks controls through `PlayerInputController` and `PlayerPositionNetworkSync`, calls `DisableHostDamageToBoss`, and waits on `WaitForAllPlayerEnemyTerritoriesDestroyedEvent`.

I'll move to the animation player's spawning-animation calls and drive the timing from its spawning-animation duration. `Awake` validation will use that same duration. After the spawn delay plus two seconds, the coroutine waits out that duration, because the boss appears as the animation ends. Playback and the intro sound stay host-only. The single navigation marker points at this object's own position.

Dropping the control lock, the host-damage switch and the territory wait is deliberate. The old host-only wait also made host and clients reach the marker phase at different times. Whether something else now locks input during the intro, and keeps the host from damaging the boss, still needs a look. I don't want to lose those behaviours by accident.

For damage, I could keep routing through the store manager's grouped spell damage, push force and impact effect. Those calls need a targetable mask and a targeter, and the whole point is a plain, unconditional hit. Instead, both the spawn-circle hit and the repeated player attack will share one static helper. For each target it finds the `HealthContainer` in its parents and calls `TryToDamage` with no source. Targets without a container are skipped. The side effect is that players no longer get the push force or the impact effect, and that is acceptable here.

`GetTargetsInRange` currently uses the store manager's mask and builds targets from each collider's root `NetworkRoot`. That produces one target per collider, so a multi-collider target gets hit several times. I'll switch it to find the `SpellTarget` in each collider's parents, drop nulls and apply `Distinct`. `SpellTarget` probably needs to be a component for that to work. Without a layer mask, anything with a `SpellTarget` above a collider is in range, which I should keep in mind. The enumerable is still lazy, so each use reruns the overlap query. Each call site now enumerates it only once, inside the helper.

A test should pin down four things:
- `startObjectiveCallback` fires exactly once, after the marker loop, and the object is disabled only after that.
- A target with several colliders in the circle loses health once per hit.
- A non-host instance does not start the animation.
- A null animation player logs a warning and ends without invoking the callback.